The dialogs for choosing a bank and a monthly-payment promotion crash when Android recreates them, for example after rotation or when the app returns from the background. They should come back with the current data when it is available. If it is not, they should close quietly instead of crashing.

Right now SeleccionarPromocion has only one constructor, and it takes the list of MensualidadBancoDto. When Android restores a fragment, it builds it through a public no-argument constructor. With no such constructor, restoring the dialog fails. SeleccionarBanco has the same problem with its List<BancoDto> constructor. I could pass the lists through a Bundle in Arguments, but the DTOs would then need to be parcelable or serialized. The data already lives on AdministradorPedidos.Instance, so a no-argument constructor that chains to the existing one with AdministradorPedidos.Instance.ListaMensualidades is much lighter. SeleccionarBanco gets the same treatment using ListaDeBancosDisponibles.

The risky case is process death. The singleton is probably rebuilt empty then, so ListMensualidades can be null when the dialog is restored. Before OnCreateView touches Dialog.Window, I check for null, call DismissAllowingStateLoss, and return null. I use the state-loss variant because this can run while state is being restored. SeleccionarBanco's OnCreateView still needs a look to see whether it needs the same guard. A test should recreate each dialog after clearing the singleton's lists and check that it dismisses without throwing. It should also recreate each dialog with the lists populated and check that the options still show.